The range attributes on the entity ID and sort-number properties spell their bounds in inconsistent ways. Some use rounded double literals such as -9.223372036854776E+18, some use long literals written out in full, and some cast Int64.MinValue to double. The error messages already quote the exact Int64 and Int32 limits. The attributes should state those limits in the same clear, type-matched way everywhere, so that the bounds visibly agree with the property type and the message. Validation behaviour should not change: the same values should pass and fail as they do today.

In this entity, CreatorID, CustomerID, MappingID and RoleID are nullable Int64, and each carries a Range attribute with bounds of -9.223372036854776E+18 and 9.223372036854776E+18. SortNo is nullable Int32 and uses the integer literals -2147483648 and 2147483647. The doc comment on CreatorID already says the double bounds round to about 9.22e18, so every Int64 passes and the Range rejects nothing in practice. The messages name the exact limits, but the rounded doubles make readers stop and ask whether the bounds are wrong. Across the sibling entities the same intent is written three different ways.

I want every attribute to read as the limits of its property type: long.MinValue and long.MaxValue for the Int64 properties, and int.MinValue and int.MaxValue for SortNo. These are compile-time constants, so they are legal attribute arguments. I am not adding a custom long-range attribute. As far as I know, RangeAttribute has only int and double numeric constructors, so the long constants still convert implicitly to the double overload, just as the other literal forms do now. That keeps behaviour identical, which is the point: this is a readability and consistency cleanup, not a change in validation. For SortNo, int.MinValue and int.MaxValue hit the int overload exactly as the old literals did.

The CreatorID doc comment stays accurate, because the bound still passes through double and still admits every Int64. The messages stay as they are, since they already quote the exact limits. The same rewrite belongs in the other entities that use the rounded doubles, the spelled-out long literals or the explicit (double) casts. Any further entities with these patterns should probably be found by a search for the literal forms, so none are left mixed.

A test should run the data-annotation validator on an instance of this entity. It should pin down that CreatorID, CustomerID, MappingID and RoleID set to long.MinValue and long.MaxValue pass, and that SortNo at int.MinValue and int.MaxValue passes. It should also check that null values pass.